The test helper that opens a staff member's group of sign-offs is named and documented as if it only opens Sam Staff's Kitchen Induction, and its person, group and item parameters silently default to those values. The same test already calls it for Sophie Staff's Front of House, so the name and comment misdescribe what it does. The defaults also hide what a bare call navigates to. The helper should have a name and summary that fit any staff member and group, and every call should state the person, group and item it waits for. Test behaviour should stay the same.

The helper taps "Tap: Authorisations", waits for "MY AUTHORISATIONS", and then works down to a person's group of sign-offs. Its name, OpenSamsKitchenInduction, and its summary comment treat it as a shortcut to Sam Staff's Kitchen Induction. The parameters person, group and item default to "Sam Staff", "Kitchen Induction" and "Authorise Group Opening Checks". But the test already passes "Sophie Staff", "Front of House" and "Tap: Authorised by Sophie Greeting customers" to it, so the helper is general and only its name says otherwise. When I read OpenSamsKitchenInduction(app, "Sophie Staff", …) I expect Sam's screen, and that is misleading.

I'll rename it to OpenStaffGroup and drop the default values so all three arguments must be given. I could keep the defaults and only rename, but then a bare OpenStaffGroup(app) would still quietly open Sam's Kitchen Induction, and that is the same hidden assumption under a neutral name. Making the arguments required keeps every call readable by itself. The summary should say the helper goes from the menu to a staff member's group of sign-offs and waits until the item shows. Nothing in the body's first steps depends on the name, so those stay as they are.

The two calls that relied on the defaults now need "Sam Staff", "Kitchen Induction" and "Authorise Group Opening Checks" written out. The two Sophie calls only change the method name. One oddity stays: the Sophie calls pass "Tap: Authorised by Sophie Greeting customers" as the item, with the "Tap:" prefix, while the Sam calls pass bare text. Whether the body waits on that string as screen text, taps it, or both, I still need to check before I describe item precisely. For now I'll pass the same strings as before so behaviour does not change, and the comment will only promise that it waits for the item. If another test file calls this helper, removing the defaults would break its build. The helper is private static here, so that is unlikely, but a quick search costs little.

No new assertion is needed. The existing test is the check: it should build with no default-reliant calls left and still pass, signing off "Fire exits shown", the comment on "Fridge temperatures logged" naming its author, and Sophie's "Greeting customers" comment showing as "Mark Manager: Handled the rush well", with AuthorisedDate set for assign 8021. If it passes unchanged, the rename kept behaviour the same.